The current-density margin code in the result tables names its lambda parameter `jrch`. That name is cryptic. In some places a local variable also called `jrch` is declared from a selector whose parameter is `jrch` too. I'd like clearer, consistent names across these tables so the selection logic reads plainly, with no change in behaviour.

In this file, `MinimumOrDefault` over `GetAllChildren(true, false)` uses a selector whose parameter is `jrch`. For each child it picks the internal or surface limit based on `IsInternalLayer(simulator)`. It returns the limit minus `CurrentDensityBounds.Max` when the limit is above 1e-12, and `double.MaxValue` otherwise. The abbreviation says nothing to a reader. In the sibling result tables it is worse: the result is assigned to a local `jrch` while the lambda parameter is also `jrch`. That shadowing makes the code hard to follow, and it is probably a compile problem in C#.

I'm renaming only. The lambda parameter becomes `child` everywhere. Where the result variable is `jrch`, it becomes `worstChild`, and the null check and later uses change to match. The existing `worstPlaneCurrentDensity` name stays. Thresholds, the zero-limit guards and the margin formulas stay untouched. Any existing margin and pass/fail tests should still pass as they are.